A LOAD statement whose source query starts with common table expressions (WITH c AS (...) SELECT ...) transpiles into invalid T-SQL for SQL Server. The whole query ends up wrapped as a derived table, and T-SQL does not allow WITH inside a derived table. Users write such sources in ETL scripts and expect them to run. Each generated load statement should carry the CTEs in front so it stands on its own.

The load generator puts the source text into `FROM ({src}) AS s`, and in some paths into `INSERT INTO {t} {src}`, for every statement it emits: deletes, inserts, and the history variants. When src begins with WITH, the derived table contains a WITH clause, which SQL Server rejects. I tokenize src with SqlToken.Tokenize. If the first token is the word WITH, I walk the tokens and track parenthesis depth. The first SELECT at depth zero is where the main query starts. Everything before it is the CTE prefix, and src becomes just the trailing SELECT. SELECTs inside the CTE bodies sit at depth one or more, so they are skipped. I could instead turn the CTEs into temp tables, but prefixing keeps each statement self-contained and matches how T-SQL scopes a WITH to a single statement.

After the statements are built, I prepend the CTE text to every statement from loadFirst onward. loadFirst is the result count taken after the optional CREATE TABLE, so the DDL is never prefixed. A test should pin the exact output for LOAD REPLACE with a key: both the DELETE ... EXISTS and the INSERT should begin with the CTE and reference `(SELECT Id, Name FROM c) AS s`.